When the scores server fails or sends back a short or malformed reply, syncing the player's progress breaks. It can stop partway through, and the loading menu can stay on screen with nothing more happening. Values the app cannot read should be skipped rather than ending the sync. Failed requests and partial replies should leave the saved experience, stars and levels-won counts as they are, and the loading menu should still close. Players on flaky connections need this to work. The scores server should also be reached over HTTPS, as the other game servers are.

The score coroutine splits the reply on '.' and assumes three parts. It takes `TotalScore` from the first part with `Int32.Parse` after dropping its first character. It then walks the comma lists in the second and third parts. The per-level checks skip null and empty entries, but any other non-number still reaches `Int32.Parse`. A failed request or an empty reply fails before that. `dividoEcho[1]` is out of range, or `Substring(1)` fails on a short first part. `LevelsW` has the same weakness: it calls `Substring(1)` and `Int32.Parse` on the whole reply with no check. Any exception ends the coroutine, so everything after it in the chain never runs. As I read it, that later work is starting `LevelsW` and hiding the loading menu, which would explain the menu getting stuck.

I can't just wrap the parsing in try/catch, because the compiler doesn't allow a `yield return` inside a try block that has a catch. Guards and `TryParse` fit better. In the score coroutine I check `webRequest.error`, that there are at least three parts, and that the first part is at least two characters long. If any check fails, I start `LevelsW` and `yield break`, so nothing is merged but the levels-won check still happens. The per-level loops use `TryParse` into one shared `value`, so only real numbers larger than the saved ones are written. In `LevelsW`, one condition covers no error, length over one, a successful parse and a larger number. When it fails, the save is skipped and the menu code after it still runs.

One subtlety is that `TryParse` writes 0 to `TotalScore` if the score itself doesn't parse. That is a defined result, unlike the exception it replaces. Entries the app can't read are skipped one at a time, so one bad entry doesn't drop the rest of its list. Changing `db_url` to https matches the same change in the other managers. `photos_url` in the showcase manager still uses plain http and probably deserves a look later.

Tests should pin down three cases. First, an unreachable or empty reply leaves the saved experience, stars and `wonLevelsSaved` unchanged, and the loading menu ends up hidden. Second, a reply with a bad entry still merges the good ones. Third, a well-formed reply still raises only values that are larger than the saved ones.